Two problems in the outbound order form. A warehouse user who confirms a pending outbound order and picks a different warehouse as sender probably sees that choice ignored: the order does not end up carrying the picked sender. Today only a company coded exactly SGCPK can choose the sender at confirmation. Separately, in projects other than TTBSG, editing a tray line whose target is a dealer opens the tray dialog for the wrong company instead of the dealer on the order. Both should behave correctly, and tests should lock that in.

In the confirm path for a pending order (status "0"), the code asks "你确实选择…出库吗？" and applies the sender chosen in cmbSource. It does this only when the current user's CompanyCode equals "SGCPK" exactly. Every other user goes through the other branch, so for them the sender in cmbSource is probably not what gets saved. Warehouse users (CompanyType "W") need the same choice, and so do codes that merely start with SGCPK. So I'll match those first five characters and also accept any "W" company. I check the length before calling Substring so that a code shorter than five characters does not throw.

In the edit path, strTargetCompanyCode is forced to "CA56" for every "C" target. The comment there admits that btnAdd_Click only does this for one project. As a result, adding a line in project P2 reads tray configuration for the real dealer, but editing that same line reads it under CA56. I'll add the same ProjectCode == "TTBSG" guard that add uses, so that add and edit agree. I am keeping the guard rather than removing the fixed code altogether, because TTBSG presumably depends on CA56 and I don't want to change its behaviour.

I'm adding two tests to the existing UI test class. The first inserts two warehouses, W01 and W02, and seeds a pending order whose source is set to W01. It then logs in as a W01 user, opens the order from frmOutList and sets cmbSource to W02. Because the MessageBox prompt sits in the path, I need to check how the test harness answers it. The test asserts that mission_status, source_code and source_name read "1|W02|二号仓". This pins down both parts: the confirmation happens, and the chosen sender is saved.

The second test builds a separate project, P2. It has a factory P2F, a single dealer C002 and one tray T1, plus a factory user u1 who logs in through IXNETECUserLogin. In the order form it sets cmbInOutType to "1", accepts the client dialog (C002 is the only dealer) and adds a line with quantity 12. It then makes that row current and clicks edit, and reads txtCompany from the frmOutTray dialog that opens. The expected value is "二号经销商". Having a single dealer keeps the selection predictable.

For edge cases: an SGCPK user still gets the same prompt, because an exact match also passes the prefix test. An F user like the one in the second test does not hit the new branch. I'll also check that each test clears ixnetec_company, tray and user between runs, so the extra rows don't leak into other tests.